The "Freie Felder" and "Aktivitätstypen" entries in the master-data menu each have their own control class. Apart from the title, the grid and the controller, the two are the same, so every fix has to be made twice. One generic list view should serve both entries. Their visible behaviour must stay as it is today.

Today the menu builds "Freie Felder" with StammdatenFreieFelder and "Aktivitätstypen" with StammdatenAktivitätstypen. The Aktivitätstypen class hard-codes a bold "Aktivitätstypen" header and an AktivitätstypenGrid. In Aktivieren it creates a GuiControllerStammdatenAktivitätstypen with an empty BasisFilter and ListeViewVerwendung.Anzeigen. The Freie Felder class is probably the same shape with StammdatenZusätzlicheAttributeGrid. I am turning the Aktivitätstypen class into StammdatenListe. It takes the title, a BasisGrid instance and a factory Func<IKontext, BasisGrid, IGuiController>. The controller can only be built in Aktivieren, where the context exists, so a factory fits here. Passing a finished controller or subclassing per entity would not.

The menu lambdas pass the specifics for each entry. Freie Felder gets ListeViewVerwendung.AnzeigenBearbeiten, because it edits in the grid. Aktivitätstypen keeps Anzeigen, because it edits in the detail dialog. The Dock setting now has to be applied to the grid that is passed in. StammdatenFreieFelder probably becomes dead and should be removed, and its uses need a search. A test should check that both menu entries open with the right title, grid and usage mode, and that their lists load.